In import mode settings, presets and scene detection should lock while a capture is running, but today they only lock for the Autoballoon task mode. Capture tasks leave them editable. Locking has to follow the capture task mode, and the file's usings need to match the namespaces the code actually uses.

Today OnTaskManagerStateChanged gets the root ImportModel and only acts when TaskManager.Mode equals TaskMode.Autoballoon. For that mode it sets the enabled state of presets and scene detection through the dispatcher, because StateChanged may fire off the UI thread. Elsewhere, the video device view now reports TaskMode.Capture as its task mode. So a running capture probably never triggers the lock here, and the comparison has to target Capture. The dispatcher marshalling and the behaviour for other modes stay the same. Only the mode check and its comment change.

The using for Braveren.NGStudio.AppFramework.WPF has to go, and Braveren.NGStudio.ElromexTools has to come in. Probably something this file references lives there now, and I still need to confirm that it compiles. importModel is not null-checked, unlike in the sibling handler, but I am leaving that alone. A test should show that the controls are disabled while a Capture task runs and untouched for other modes.